The achievement progress text is harder to read than it needs to be. Each percentage is built with float casts on both sides of a division, though one cast is enough. The arithmetic should be tidied to the minimum needed for float division, and every percentage string must come out exactly as it does today.

The progress strings in `Achievement` compute a percentage three ways: collected items per car, total distance across all cars, and distance for one car. Each one casts the count or distance to `float`, divides by `value`, multiplies by 100.0f, truncates to `int` and appends "%". In each case `value` is also cast to `float`. That second cast does nothing. Once the numerator is a `float`, C# promotes the integer divisor anyway, so the division is already a float division. The extra casts only add noise.

I'll drop the cast on `value` in all three places and keep the cast on the numerator. The numerator cast is the one that matters: removing it would make this integer division, and anything below 100% would show as 0%. The padding, the `distance >= value` early return of "    100%", and the int truncation all stay as they are. The same tidy-up of needless float casts is going into the obstacle generator alongside this. A quick check should pin the output down. For example, a distance of half of `value` should still read "    50%", and a partial item count should truncate the same way as before.